Several GUI panels use local variable names that misdescribe what they hold. In the equipment panel's two-handed-weapon handling, `weaponMat` and `shieldMat` hold the item combo boxes, not the material boxes. The names should match their contents so readers do not confuse item and material selection.

When the right-hand item is a two-handed weapon, this method fetches the `ItemBox` combo boxes of the RightHand and LeftHand slots into locals named `weaponMat` and `shieldMat`. It copies the main-hand `ItemIndex` to the off-hand if the two differ, then disables the off-hand item box. It also disables the off-hand `MaterialBox`, reaching it directly through the slot. With "Mat" names next to a real `MaterialBox` access, it reads as though two material boxes are synced and one is disabled twice. That is wrong, and it invites a bad edit.

I rename the locals to `weaponItemBox` and `shieldItemBox` and leave the logic alone. The index comparison and assignment, the disabling order and the separate `MaterialBox` line stay the same. Because these are locals, no other code depends on them. The same kind of rename is going into other panels at the same time. The change is behaviour-neutral, so no new test is needed beyond the code still compiling and the two-handed lock still working.